Comments in the Outlook object-model code still carry references to internal ticket and bug numbers ("ZE-13170", "Bugfix 26043" and the like). Those IDs mean nothing to anyone reading the code now and clutter otherwise useful explanations. The references should be dropped across these files so each comment stands on its own explanation. Behaviour must not change.

The metadata collector holds several comments that open with a tracker ID. One explains that faxes lack an SMTPAddress property, so the Subject is parsed instead. One explains that reading mailItem.SenderEmailAddress on an Exchange-formatted message can throw "The item has been moved or deleted". One explains why GC.Collect runs after mailItem is set to null, and it cites two IDs. The sending code has the same pattern: labels like "Bugfix 26043", "BugFix: 26032", "Bug Fix 25616" and a "bug 16675" mention. The explanations stay valuable. Only the IDs point to a tracker the reader probably cannot reach. So I strip just the ID and its punctuation and keep the wording. In the "See ZE-10124 ... (see also ZE-6801)" case I reword so the sentence still reads cleanly.

Where a comment is nothing but an ID, such as "// Bugfix: 14734", I delete the whole line, because the comment below it already explains the from-address check. For the "bug 16675" workaround I keep a short "work around:" lead-in so the paragraph still makes sense. No code tokens are touched: GC.Collect, ParseFaxNumberFromSubject, Retrier.RetryWhenNullOrException and SentOnBehalfOfName stay exactly as they are. A test adds nothing here. A build confirming that only comment text changed is enough, and a search for leftover "ZE-" or "Bugfix" strings in these files catches anything missed.